Lazy lookups of secondary interfaces such as IRadialControllerRotationChangedEventArgs2 go through several different generic helpers: AsInterface<T>, As<T.Vftbl> and AsType<T>. Each one needs a generic instantiation tied to an ABI or projected type. These lookups should work one uniform way, by interface IID alone, across the projected Windows.UI.Input classes, so the generated code stays consistent and lighter.

Today InitializeIRadialControllerRotationChangedEventArgs2 caches into _iRadialControllerRotationChangedEventArgs2 the result of calling AsInterface<ABI...IRadialControllerRotationChangedEventArgs2>() on the default object reference. Sibling classes do the same job with As<...Vftbl>() or AsType<...>(). All of these helpers are generic, and the type argument is probably only used to recover the interface's IID. That means a separate generic instantiation for each interface, and three spellings of one operation. The non-generic As overload that takes the IID by `in` reference, paired with the constants in global::ABI.InterfaceIIDs, says this directly and never touches the ABI type.

The caching stays as it is: the assignment into the backing field, and the ??= pattern used in the other classes. The AggressiveInlining attribute also stays. Only the query expression changes, and it must be made everywhere the generic forms appear, including static factory lookups such as RadialControllerMenuItem's. Each IID constant used has to exist in InterfaceIIDs; I need to confirm that for the "2"-suffixed interfaces. A test should check that the query still returns a usable reference for the right interface, and that a failed query behaves the same as before.